Several public names in the data and domain layers are misspelled, including DoctorsDecistionResponse, EnrollementInfoRes and EnrollementInfoRequest, and the specilizationId parameter of SearchVds. This makes the API awkward to read and search. The spellings should be corrected consistently across the layers without changing any behaviour.

The data-source interface declares UpdateVDStatus returning DoctorsDecistionResponse, FillEnrollmentData taking EnrollementInfoRequest and returning EnrollementInfoRes, and SearchVds with a specilizationId parameter. The same spellings run through the domain repository interface and its implementation, the factory, the cloud store, the Refit API interface and the use case. None of this is a logic bug, only naming. I want to fix every occurrence in one pass so no layer is left referring to the old names.

The type renames mean the entity class declarations have to change too, and so do any callers in the UI. Those still need a look. The parameter rename is local to each method, but named-argument callers would break, so I should grep for them. Nearby typos are worth fixing in the same sweep: AppovedVDs, JosnToObject/ObjectToJosn and PerdiocEvalsDicToList.

I shouldn't touch the Refit routes or the serialized property names such as GetEnrolledNotFinishedReques, because those map to the wire format. I also leave the namespace spelling VistingDoctor alone.

A test only needs the build to succeed and the existing behaviour unchanged. In particular, SearchVds should still put the specialization id into SpecialtyId.